The mesh-relaxation solver class carries a pressure-goal field that nothing reads, and one spot spells out a long fully qualified Rhino type name. Tidy both, with no change in behaviour, so the class is easier to read alongside similar cleanups elsewhere in the plugin.

The class keeps `_pressureGoal` beside `_ps` and `_goals`, and the setup routine resets it to null each time it builds a new `PhysicalSystem`. Pressure seems to be handled through the generic `_goals` list and the `_prevPressure` change tracking, so the field looks like a leftover. Before deleting the declaration and the reset, I need to search the whole class for any other read or write. If it is referenced anywhere else, I must change those places too, or the build breaks.

In the edge-splitting loop, `eds` is declared as `Rhino.Geometry.Collections.MeshTopologyEdgeList`. I'll shorten it to `MeshTopologyEdgeList`. That only compiles if the file already has a `using` for `Rhino.Geometry.Collections`. I still need to check that, and add the directive if it is missing. `Rhino.IndexPair` can stay as it is. Nothing here changes runtime behaviour. The checks that matter are a clean build and unchanged relaxation and splitting output on an existing sample definition.